Several operations on our service contracts have parameter names that say nothing about what they carry. Many are called `contactObj`, even where they take a company user id, a station id, a notice id or a pick-up appointment note id. Others are called `text` or `i`. Anyone reading the interface, or a client proxy built from it, has to guess what to pass. Please give these parameters names that reflect their meaning. Where the meaning is not clear, use a neutral name that does not mislead. Operation names, types and return codes stay as they are.

The service contract interfaces already follow a loose convention. Parameters with a known meaning get a descriptive name, such as `vehicleId`, `noticeId` or `companyEeid`. Parameters whose meaning nobody has pinned down get positional names like `arg0` or `arg1`. A cluster of operations breaks that pattern. `GetVehicleList`, `GetStationList`, `GetStationOperationCountData`, `GetStatisticsStateByCompanyUserId`, `GetCompanyUserSmsSignature` and `GetAccountBalanceList` all take an `int contactObj`. `GetCompanyUser` takes `int i`. `GetPolicyByPolicyNumber` takes `string text`. Several string operations also take `contactObj`. In most cases the operation name makes the real meaning obvious, and the misleading name is the only thing hiding it.

For each parameter I go by what the operation name and its neighbours imply. Operations keyed by a company user take `int` values elsewhere in the same interface as `companyUserId`. `GetCompanyUser`, `GetVehicleList`, `GetStationList`, `GetStationOperationCountData`, `GetStatisticsStateByCompanyUserId` and `GetCompanyUserSmsSignature` are that case, and so is `GetAccountBalanceList`. Some names follow directly from the operation name: `GetLinePriceListByNoticeId` takes `noticeId`, `GetPolicyByPolicyNumber` takes `policyNumber`, and `GetUnreadInTransitArrivalNumber` takes `stationId`. `GetPickUpAppointmentNote` takes `pickUpAppointmentNoteId`, `GetAccountBalance` takes `accountBalanceId`, `UnlockNote` takes `noteId`, and the two delete operations take `loadingNoteId` and `outsourcingNoteId`. On `AddFreightInsurancePolicy`, the `out string text` becomes `policyNumber`. That matches the input of `GetPolicyByPolicyNumber`, and the two probably carry the same value.

Some string parameters are not clear from the name alone. These are `GetConsignmentNoteArticle`, `GetCityWeatherList`, and the three pick-up appointment modify and remove operations. They may carry a serialized payload or an id; I can't be sure without checking the implementations. Rather than invent a name that might be wrong, I call them `arg`, in line with the existing `argN` convention. That marks them honestly as "meaning not yet established" and does not swap one misleading name for another. I'm not renaming any of the existing `arg0`/`arg1` parameters; that is a separate and larger job.

The real risk is the wire contract. In WCF, parameter names normally become the element names in the SOAP body and in the WSDL, unless a `MessageParameter` attribute overrides them. Renaming `contactObj` to `companyUserId` therefore probably changes what the service expects on the wire. A client still sending `contactObj` could have its value silently ignored and default to 0 or null, rather than getting an error. The same applies to the response element for the renamed `out` parameter on `AddFreightInsurancePolicy`. I need to check every consumer: any generated proxy or service reference must be regenerated or updated along with this. If an external client can't move in step, the fallback is to keep the old wire name with `MessageParameter` and rename only the C# identifier.

Beyond the interfaces, the implementing service classes should use the same names. C# doesn't require implementation parameter names to match the interface, but mismatches are confusing. Any call site that uses named arguments with the old names will stop compiling, which is a useful signal. Client proxies and any hand-written wrappers that mirror these signatures also need updating.

For testing, I'd check the exported metadata. The WSDL should now list `companyUserId`, `noticeId`, `policyNumber` and the other new names for these operations, and `contactObj`, `text` or `i` should no longer appear on them. I'd also do a round trip through a regenerated client for a few representative calls, such as `GetVehicleList`, `GetPolicyByPolicyNumber` and `AddFreightInsurancePolicy`. That confirms the input arrives with its value rather than a default, and that `policyNumber` comes back populated.